The cloud-save tests each repeat the same long setup: finding the game service's cloud snapshot on disk, faking a second device by wiping local saves and the cloud folder and booting again, and opening the options to ask for the cloud save. The copies have started to drift: some tests check there is exactly one snapshot, others just take the first file found. The world-map flight test also starts its flight by hand, apart from the other hangar tests that do the same. Make these tests shorter and consistent without changing what they prove.

The cloud tests open-code three steps again and again. To get the snapshot, they list every file under the dataFolder's CloudSaves directory recursively. One test asserts with Assert.Single that there is exactly one. The others just index [0]. To simulate another device, two tests call NewProcess, delete every file at the top level of dataFolder, delete the CloudSaves folder recursively, and Boot. To load from the cloud, three tests click OptionsButton and CloudSaveButton and then run the engine for 300 frames. The only real difference between the copies is the snapshot lookup, and that difference is accidental.

I'll pull each of these into a private helper in the test class under a Helpers region. CloudSnapshot returns the result of Assert.Single over that file listing. BootAnotherDevice performs the wipe and boot. LoadTheCloudSaveFromTheOptions does the two clicks and the 300-frame run. The last one can be static, since it only uses Click and EngineHost. The first two probably need instance state such as dataFolder, so they stay instance methods. I'm keeping them in this class and not lifting them into GameTest, because they only make sense for cloud saves.

Using Assert.Single everywhere is a deliberate tightening. Taking [0] from a recursive listing silently picks whichever file the filesystem returns first. If the game service ever left two snapshots behind, those tests would overwrite an arbitrary one and could pass or fail for the wrong reason. Asserting there is one snapshot states the assumption the tests already rely on, and it fails at the right place with a clear message. The first test already did this, so it keeps its meaning.

There are edge cases to keep in mind. BootAnotherDevice deletes the CloudSaves directory unconditionally, and Directory.Delete throws if it is missing. Every caller has already read a snapshot from there, so the folder exists. The wipe only removes top-level files in dataFolder, exactly as before; I'm not widening it. The first test recreates the snapshot's directory before writing the saved bytes back. The profile test writes straight to the old path after playing a little, as it does today. I'm leaving both as they are, because the refactor shouldn't change what each test sets up. The snapshot path is still captured before the device is wiped, so writing it back targets the same location.

The same cleanup applies to the flights. The world-map test that checks a flight keeps its start and end times across a switch from en-US to en-GB currently sits in ProgressTests. It starts its flight by hand: world map, wait for the server-time connection, take the shop's free airplane, pick Boston, start the flight. The skipped-flight landing test in HangarTests repeats those same clicks. I'll move the region-change test into HangarTests and give both tests a shared static helper that boots into the world map, starts that flight and returns it. ProgressTests then loses its empty "Saved flights" region and its System.Globalization using, and HangarTests gains that using.

No production code changes, so the tests are their own check. Every test that is touched should still pass unchanged in what it asserts: the scene and money after loading the cloud save, the profile name and the combined money, and the flight times after the culture switch. The one new behaviour a test pins down is that there is exactly one cloud snapshot whenever a test reads it.